A new player's flashlight starts with a bare float literal as its default angle, so nobody reading the code can tell that it means "pointing straight up". The default should read as what it is, a negative quarter turn, and the starting value must stay exactly the same.

Player initialises LightAngle to -1.5707964f. That is the single-precision rounding of -π/2, the upward direction in screen coordinates where y grows downward. The number works, but it looks arbitrary. Someone could mistype a digit or "correct" it without noticing. Writing it as (float)(-Math.PI/2) states the intent. Math.PI is a const and the file already has using System, so the initialiser stays a compile-time constant. The double -π/2 rounds to the same nearest float, so new players keep exactly the same starting angle.

The cast is needed because LightAngle is a float and Math.PI is a double. MathF.PI would avoid the cast, but I would have to check that the target framework provides it. The double form is portable, so I prefer it. A test should create a fresh Player and assert that LightAngle equals -1.5707964f bit for bit. Any networking or rendering that compares against the default should behave as before, though those call sites probably still deserve a quick look.